The logging initializers in CommonWin don't build against the current shared library. They read log file paths through the CommonWin copy of the application-settings helper, and they pass a split-path category value to the date-hierarchy file writer that no longer fits how the writer lays out its folders. They also carry using directives for namespaces they no longer use. The initializers should read settings through the shared data-layer helper, and they should write normal, warning, error, debug and trace logs into folders split by year, month and day. Logging setup from app settings must keep working for Windows apps.

The normal-logging initializer reads five app-settings keys: LG_LOG_FILEPATH, WRN_LOG_FILEPATH, ERR_LOG_FILEPATH, DBG_LOG_FILEPATH and TRC_LOG_FILEPATH. It reads each one through CommonWin.Util.ApplicationSettingsHelper.GetAppSettingsPropertyString. When a value is not empty, it attaches a DomainUserNameLogNameDateTimeLogFormatter to the matching log (Lg, Wrn, Err, Dbg, Trc). That formatter wraps a HierarchyByDateFileLogWriter with base name "Log" and SplitPathCategory.Application.

Two things push me to touch this. First, the settings helper is being consolidated under CommonData.Util, so every place that calls it has to point there. The sibling initializers follow the same pattern: AddAppSettingsNormalLogInitializer, AddAppSettingsErrorLogInitializer, and the single-file initializer in CommonWin.Initializers.Logging. They all move to CommonData.Util.ApplicationSettingsHelper in the same pass, so no caller is left on the old path. Second, SplitPathCategory.Application no longer fits what the hierarchy writer is for. The writer's job is to lay files out by date, and the category I want is BY_YEAR_AND_MONTH_AND_DAY. Each day then gets its own folder under the configured root.

I could keep a thin forwarding helper in CommonWin.Util so the call sites don't change. I'd rather not. Two helpers for the same job drift apart, and these initializers have no Windows-specific reason to read settings anywhere other than the data layer. I also considered taking the split category from app settings. No current caller needs that, though, and it would add a new settings key nobody has asked for, so I'll hard-code the daily split for all five logs.

While I'm here I'll drop the using directives that nothing references anymore. Here that means Common.Network, Common.Logging.Excp, Common.Logging.Data and Common.Logging.Criteria. In the two AppSettings sibling files it means Common.Converter.NumberSystems and Common.Valids. The formatter and writer types still come from Common.Logging.LogFormatters and Common.Logging.LogWriters, so those stay. I need to check that removing the usings doesn't break some extension method or type each file still relies on. Building the project will show that. The EmptyObject guard stays exactly as it is. An unset or empty key still means that log gets no file formatter, and I keep that behavior on purpose.

Edge cases: the settings key may be missing, or the configured directory may not exist yet. Whether the writer creates the day folders on first write is up to HierarchyByDateFileLogWriter, and I should confirm that instead of assuming it. Several logs can also point at the same root path. With the daily split they will share day folders under the "Log" base name, which was already true under the old category's layout, so nothing gets worse. Any other code that still mentions SplitPathCategory.Application or the CommonWin.Util helper needs a search across the solution.

A test should set each of the five keys to a temporary directory, run the initializer, and write one entry to each log. It should then check that the file ends up under a year/month/day hierarchy for today's date. It should also check that leaving a key empty adds no formatter to that log.